The download result enum's members are being renamed: the success and failure values become OK and Error. The update manager code that checks a finished download's result still uses the old names, so it must follow the rename. It has to keep reporting success, failure and any other outcomes exactly as it does today.

When the progress dialog closes, progress_Closed starts with a default of failure. It replaces that with the dialog's Result only if Result really is a DownloadSuccess. DownloadUpdatesNotifySuccess then branches on the value. On success it shows the "successfully updated" message and calls Reset(false). On failure it notifies only if notifyFailure is set. The enum now uses OK and Error instead of Success and Failure, and it is probably defined elsewhere, so every reference here has to switch to the new names or the code won't build.

This is purely a rename, so the mapping has to stay one to one. The default in progress_Closed becomes Error, and the two comparisons become OK and Error. I am not touching any other enum values or the branches that follow, because their behaviour should not change. Anything else that produces or compares this enum, such as the code that sets progress.Result, probably needs the same rename, and I still need to search for it. A test should confirm that a non-enum Result still counts as Error and that OK still triggers the success message and the reset.